The retail-return data-access class takes a DbBase in every method, but it only works when that object is actually a DbFactory. Each method converts the argument with an `as` cast before querying, inserting, updating or executing. Any other DbBase subclass turns into null and fails at runtime with a null reference. The sibling sell-sync classes have the same problem through hard casts. These methods should accept whatever DbBase they are given, as their signatures already promise, and keep the same SQL and results for DbFactory callers.

Every public method in this class is declared to take a DbBase: Sel-style retail loading, Get_u_outindentset, AddSellRetail, Add_u_retailstyle, Add_u_retailsub, GetGySellSummany, GetSummany, the u_retail summary update, the isretail state updates and the return-pricing query near the end. Each of them then does `(db as DbFactory)` and calls QueryTable, Single, Query, Insert, Update or Execute on the result. So the signature's promise is only half true. If a caller passes a DbBase that is not a DbFactory, the `as` yields null and the very next member access throws a NullReferenceException. That happens deep inside the sync run, with nothing saying the wrong connection type was supplied.

The cause is that the query and write helpers were reached through the concrete factory type rather than the abstraction the methods accept. The sell-sync data-access classes have the same pattern with hard `((DbFactory)db)` casts, which fail as an InvalidCastException instead. One of them, AddGySellSubFormlist, takes a DbLabel and casts it to DbFactory before inserting into tm_formlist. That makes it clear other connection types really do flow through here.

The fix I want is to call the helpers directly on db and drop the cast everywhere. This assumes QueryTable, Single, Query, Insert, Update and Execute, with the same parameter shapes used here, are available on DbBase itself, either as members or as extensions. I still need to look at where DbBase and DbFactory are defined and make sure that holds. If DbBase lacks any of them, those members need to move up or be surfaced there, and that work belongs alongside this. I prefer this to tightening the parameter type to DbFactory. That would make the signatures honest but would push the cast onto every caller and still exclude DbLabel and similar types. I also prefer it to swapping `as` for a hard cast, which only changes which exception is thrown.

Overload resolution is the edge case I care about. Some calls pass an anonymous object for parameters, one in GetSummany passes SQL plus an anonymous object to QueryTable, and the sell class passes `(object)new { id = id }` to Update. Once the static type is DbBase rather than DbFactory, the compiler may bind to a different overload if DbBase's set differs. Extension methods could also shadow or be shadowed differently. I need to confirm each call still lands on a method with the same behaviour. For DbFactory instances nothing else should change: the SQL text, the temp-table staging in the retail loader that marks rows isretail=10, and the update of LZJ_GY_RetSell are all untouched.

The same edit has to be applied across the other data-access classes that use `((DbFactory)db)`. That covers the sell loaders, GetGySell variants, the insert helpers for u_sell, u_sellstyle and u_sellsub, the summary update, and AddGySellSubFormlist, so the pattern does not survive anywhere. I should search the project for any remaining `as DbFactory` or `(DbFactory)` casts in the data layer. Callers need no change, since they already pass DbBase-typed values.

A test should pin down two things. First, a DbBase implementation that is not a DbFactory can be passed to methods such as AddSellRetail, Get_u_outindentset and the isretail state update without throwing, and the SQL and parameters it receives are the ones these methods build. Second, for a real DbFactory the results are unchanged: GetSummany and GetGySellSummany return the same sums, and the retail state update writes the same isretail, retaildate and retailid values.